The calculation-type names used to look up assessment criteria are inconsistent. Some mix the kind of calculation with a regulation (DI_BREEAM, SDAEN17037, DF_EN17037). Some are misleading: DAYLIGHT_FACTOR_LEED returns an sDA criterion, and ConfigurationDAEvaluations is used for a DI legend. Some lookups give no regulation at all. This makes it easy to fetch the wrong criterion or to cast it to the wrong type. Each criterion should be identified by the kind of calculation plus the regulation, used the same way everywhere. The project setup screen must keep saving and loading the same values it does today.

The project setup control reaches into ProjectDetails.Instance.AssessmentCriteria in several places, and the lookups use different styles of CalculationType. The point-in-time target lux text box reads and writes PassTarget on GetAssessmentCriteria(CalculationType.PointInTimeIlluminance), with no regulation. Save indexes the dictionary with SDAEN17037 and DF_EN17037 to copy the EN 17037 and BS EN 17037 sDA climate criteria into new DF criterion objects. The missed-property-type check pulls three ClimateCriterion objects from AverageRelativeHumidity, SDAEN17037 with LEED, and ROLTMRS with WELL. Several of these names either repeat the regulation that is already the second key or do not describe what comes back.

The root problem is that CalculationType holds two pieces of information at once. The dictionary is already keyed by calculation type and then by Regulations, so a name like DF_EN17037 duplicates what the second key says. Other names drift away from their use: in the BREEAM criteria control, DAYLIGHT_FACTOR_LEED is cast to SDALEEDCriterion. My plan is to reduce CalculationType here to the kind of calculation (PointInTime, SDA, DF, DI, PartO) and always pass the regulation alongside it. I considered keeping the combined names and just fixing the odd ones, since the code already works that way in places. I reject that because it leaves two axes folded into one enum, and single-argument lookups would still depend on some implicit default regulation.

In this file that means several concrete edits. The point-in-time text box reads and writes through (PointInTime, BREEAM). The sDA and DF EN 17037 and BS EN 17037 entries become (SDA, EN17037), (DF, EN17037), (SDA, BS_EN17037) and (DF, BS_EN17037). The three climate criteria for the missed-property check become (DI, BREEAM), (SDA, LEED) and (SDA, BS_EN17037). The first and last of those deserve care. Moving from AverageRelativeHumidity to DI/BREEAM, and from ROLTMRS/WELL to SDA/BS_EN17037, changes which criterion's property types get fed into AddMissedPropertyTypes. I need to confirm these are the criteria the check was meant to read. The casts to ClimateCriterion must also hold, or the cast itself will throw.

Other files need matching changes. The BREEAM criteria control switches to DI and DF with BREEAM, and to SDA with LEED. The window properties view uses PartO with PartO for frame offsets. The legend control asks LegendSettings for the DI legend instead of ConfigurationDAEvaluations. Probably the enum itself, the code that builds the AssessmentCriteria dictionary, and any serialized project data keyed by the old names also need attention. Old saved projects may carry the old keys, and that still needs a look.

There are a few edge cases to check. If a lookup now resolves to a different object type than before, the `as` casts in Save return null, and sdaEn17037.Criteria then throws. So the SDA entries for EN17037 and BS_EN17037 must still be SDAEN17037Criterion and SDABS_EN17037Criterion, and the DF entries must still be the matching DF types. The copy behaviour itself stays as it is. A new DF criterion gets a fresh list holding the same ClimateCriterion references, and it is only made when the sDA list has elements. The 500 fallback for an unparseable target lux also stays as it is.

Tests should pin several behaviours. A point-in-time target saved from the text box must come back on the BREEAM point-in-time criterion after a reload. Saving with populated sDA EN 17037 and BS EN 17037 criteria must leave the DF entries under the same regulations holding those same ClimateCriterion references. The missed-property check must run without a cast failure on a freshly initialised project. Each of the lookups above should also return a non-null object of the expected criterion type.